Some of the game test classes carry their own helpers, such as scripted-command runners and tile-swipe input, others spell out object finders inline, and all of them spell out `GameStart.Fresh()` everywhere. I want these helpers shared in one place so the tests stay short and consistent.

In this file the only repeated piece is the `GameStart.Fresh()` call. It appears in the `Start` helper and in the pre-game item test, before `readyGame`. The other test classes are messier. `MechanicsTests` defines its own `Board`, `Gm`, `Run` and `At` helpers. `ServiceTests` has its own `RunUntil`. `StartTests` builds a `StringReader` by hand for every `Program.Run` call and spells out `UnityEngine.Object.FindObjectOfType` each time. I plan to put these helpers on `GameStart` as statics and import them with `using static GameStart`, so every class calls `Fresh()`, `Run(...)` and `Find<T>()` by their bare names. I prefer that to a shared base class because these classes are only tied together by a collection attribute.

For this file the change is mechanical: add the `using static` import and call `Fresh()`. Then I need to check that nothing here is named `Fresh`, `Run` or `Find` and would clash with the imported statics. The local method called `Start` also deserves a look. The existing tests already cover the behaviour, and they should pass unchanged.